In the Active Directory activity editors, the load and save handlers copy args.Parameters into a local variable and then use the alias and the original side by side when binding fields and credentials. Each handler should read the parameters one consistent way, so it is plain that both target the same set.

In CreateUserEditor_ActivityChanging, the handler stores args.Parameters in a local p. It then passes args.Parameters to Binder.Save and p to credentialsControl.Save. ActivityChanged does the same thing: it copies to p only to pass it to credentialsControl.Load. Nothing else in either handler uses p, so the local adds nothing. Mixing it with args.Parameters also makes a reader check that they are the same object before trusting that the binder and the credentials share one parameter set. The other editors (group, object-exists, delete, move, create-object, modify group and modify user) have the same pattern, some naming the local parameters. I'll clean them all up the same way.

I could go the other way and use the local everywhere. But args.Parameters is already what Binder.Save uses, and dropping the alias is the smaller edit. Behaviour should stay the same: the password copy before Binder.Save and the order of the binder and credential calls are left as they are. There is nothing new for a test to check beyond saving and loading a CreateUser activity and getting the same bound fields and credentials back.